When the user picks an item in the filterable list and then types more into the search box, their pick is dropped. The list goes back to the preselected item, or to the preselected index. A selection the user makes should survive further filtering as long as the item still matches.

Filter runs on every keystroke. It replaces ItemList.ItemsSource with the newly filtered items. If GetPreselectedItem() is non-null it reselects that item. Otherwise it falls back to the preselected index when that index isn't -1. Nothing remembers what the user clicked, so any pick is overwritten by the preselection on the next character typed. Resetting ItemsSource probably clears the selection anyway, so I have to capture ItemList.SelectedItem before reassigning the source. Then I reselect that captured value, falling back to the preselected item when nothing is selected. That keeps one code path. Tracking the pick in a separate field fed by SelectionChanged would be clumsier and easy to get out of sync.

If the filter removes the remembered item, setting SelectedItem to an object not in the new source probably leaves nothing selected. That matches the updated comment. The index fallback now applies only when there is neither a user pick nor a preselected item. The picker dialog's RefreshItems has the same flaw and gets the same fix. A test should pick an item, type a filter that still matches it, and check it stays selected. A second case should use a filter that excludes it.